The JNCD packet layout is defined twice: once as nested types inside the EQ host class, with its per-pattern record, and once in the MES/DFS code. Code that sees both has an ambiguous `PACKET_JNCD`, and a packet built on one side is a different type from the one the other side expects. The two copies can also drift apart in field sizes or order, which would corrupt the marshalled bytes. I want one definition of the JNCD packet that the EQ host and the MES/DFS code both use, with the on-wire layout unchanged.

The EQ host class declares two sequential, Pack = 1 structs of its own. `ONEPattern` holds seven ByValTStr fields of SizeConst 21, so each pattern marshals to 7 × 21 = 147 bytes. `PACKET_JNCD` holds a 21-byte `chGLSID` and a ByValArray of exactly 4 `ONEPattern`, and its `(int)` constructor fills every string with two spaces and builds all four entries. The MES/DFS namespace has its own `PACKET_JNCD`. So any file that imports both namespaces, and the EQ connection file does, hits a name clash. Even where it compiles, the two types cannot be passed to each other.

I am removing both nested structs from the host class and making `PACKET_JNCD` an alias for `PG_SERVER2.MES.DFS.PACKET_JNCD`. I use an alias rather than `using PG_SERVER2.MES.DFS;` so that only that one type comes in. A whole-namespace import would likely bring other same-named types back into collision. In the EQ connection file I make the same swap. There I also change `using EQHost.Host;` to `using static EQHost.Host;`, since `Host` is a type, not a namespace. That keeps its nested members reachable without qualification.

The risk is layout. Before relying on the DFS struct I need to check that it matches byte for byte. That means a 21-byte GLSID, then four patterns of seven 21-byte strings, Pack = 1, in the same field order, with a constructor that allocates exactly four patterns. Otherwise marshalling throws or shifts fields. Any remaining uses of `Host.ONEPattern` or `Host.PACKET_JNCD` elsewhere also need to be found and moved to the DFS types. A test should assert that `Marshal.SizeOf` of the shared packet is 21 plus 4 × 147 bytes. It should also round-trip a filled packet through StructureToPtr/PtrToStructure and check that the GLSID and every pattern field survive intact.